The settings helper does not hold up when the MellaDor/HPActiveSupport registry keys are missing. Looking up the main application path throws instead of falling back quietly, registry keys are opened and never released, and the file-found setter ignores the value it is given and always stores false. The viewer should read these settings reliably and handle absent keys without crashing.

Right now getMainAppPath chains OpenSubKey(...).GetValue("Path") with no guard. OpenSubKey returns null when the key is absent, so on a machine without the HPActiveSupport key this throws a NullReferenceException out to the caller. getAppPath and the test_lang reader already sit inside try/catch, but they also never dispose the RegistryKey they open, which leaves handles open on every call. Separately, the filefound property setter writes false to csSettings.filefound whatever value comes in, so setting it true has no effect. That looks like a typo. The fix is to assign value.

I'll wrap each OpenSubKey in a using block so the handle is released, and give getMainAppPath the same try/catch pattern the sibling methods use, returning an empty string on failure. I could check key for null explicitly, but catching matches the existing style, and the catch also covers access-denied errors. The catch blocks I don't touch keep their current fallbacks. Disposing a null key inside using is fine, because using skips Dispose when the key is null, and the NullReferenceException from GetValue goes to the catch. The RegistryKey type needs Microsoft.Win32 to be imported in this file, so I should confirm that. Tests should check that getMainAppPath returns "" when the key is missing, and that setting filefound to true reads back as true.